When a message arrives or a popup is triggered while the messenger is minimized to the tray, the window should come back the same way it does when the user restores it from the tray icon. Today the two paths restore the window differently, so the resulting state is inconsistent.

In SetSettings, when bPopup or bRecMsg is set, the code restores the form inline. It calls Me.Show, sets WindowState back to m_windowState if the form is minimized, and then calls Me.Activate. The tray-restore logic probably lives somewhere else as well, such as a notify-icon handler, and may do extra work like toggling ShowInTaskbar or hiding the tray icon. This inline copy skips that work, so a message-triggered restore can leave the window in a different state from a manual restore. I want a single RestoreFromTray routine that both paths call. That keeps the behaviour identical and puts any future tray tweaks in one place.

RestoreFromTray needs to exist, or be pulled out of the tray-click handler, and it has to keep the Show, the minimized check against m_windowState, and the Activate. Any other inline restore sites should probably switch to it too. It should still run inside the existing Try block, so a failure is still logged through XMLWriter. Sound playback stays separate and unchanged. A test should check that an incoming message restores a minimized or hidden form to m_windowState and activates it, in the same state a tray click produces.